When a soldier fires with the int[] serveColor overload of AttackType in BattleAction, nothing happens, because the method body is empty. Bullets from that call path should fire like the other overload. A soldier made from exactly two source colours should show its two-colour pair sprite, and every other soldier should show the plain single-colour look.

Right now AttackType(EnemyColor, Vector3, BulletColor, int[] serveColor) has an empty body, so anything that calls it gets no attack at all. There is already an AttackType overload that takes a sprite name string, so this version only has to turn serveColor into that name and pass the call on. I map each index of serveColor to a colour in the fixed order red, yellow, blue, green, and I count a colour as present when its entry is greater than zero. I also put a short doc comment on the method so the index order is written down.

If exactly two colours are present, I ask Shared.GetDoubleColorSpriteName for the pair's sprite name. In every other case, including one colour, three or four colours, or none, I fall back to "Circle". I still need to check that callers pass arrays no longer than four, because a longer array with a positive entry after the fourth would index past the end of order. A test should check that a two-colour input gives the pair sprite name and that one colour and three colours both give "Circle".